Saving stage motor calibration data to CSV and reading it back loses information. When the machine's culture uses a comma as the decimal separator, values such as Slope, Offset, the three lengths and ScaleFactor are split across cells, and only the integer part is read back. The TimeApplied timestamp also fails to round-trip: the reader assumes a fixed number of comma-separated pieces and trims characters off the end. Calibration values and the time applied should survive a write/read round trip unchanged on any machine culture, because lost precision here means a wrong calibration.

Right now the CSV writer puts each double out with a plain ToString(), so it uses the current culture. On a culture such as German the decimal separator is a comma, so "Slope,1,25" splits into three cells. The reader then calls double.Parse(pair[1]), which sees only "1". The existing comment in the writer already admits this. The reader also parses with the current culture, so every number depends on the machine's settings at both ends.

The doubles are the simplest part. I'll format them with CultureInfo.InvariantCulture when writing and parse them with CultureInfo.InvariantCulture when reading. The separator is then always a period and can never clash with the CSV delimiter, and a file written on one machine reads the same on another. I could quote the cells or pick a different delimiter instead, but that would mean changing the splitting logic and the file format. Fixing the culture keeps the layout of "Name,value" exactly as it is. I'll replace the stale comment with one that states the invariant-culture rule. I also need to add the System.Globalization using.

TimeApplied is harder. It is still written with the "F" pattern, which can contain commas, for example "Monday, June 15, 2009 1:45:30 PM". The reader rebuilds the string from exactly pair[1], pair[2] and pair[3]. On pair[3] it also calls Remove(Count - 3, 2), which cuts two characters out of the real time text. The comment ties that to a daylight-saving timezone suffix, but "F" writes no timezone, so the purpose of the Remove is unclear. It probably damages an otherwise valid time. The code also only works when the date splits into exactly three pieces. A culture whose long date has fewer commas throws an index error and lands in the catch. One with more commas silently drops the rest. I'll join everything after pair[0] with commas, trim it, and hand it to DateTime.Parse, which handles any comma count. I'm leaving the date itself on the current culture, because "F" is culture-specific and both ends already use it. Changing that format would be a separate decision about file compatibility.

There are a few edge cases. Files already written on a comma-decimal machine have their fraction in a separate cell, and the new reader will still only see the integer part, so those files stay lossy. Files written on period-decimal cultures keep parsing as before. A comma-decimal machine that reads a period-decimal file written on a period-decimal machine now parses it correctly, where before its culture would have misread it. Parsing TimeApplied still throws on malformed text, and the existing try/catch still covers that. I should also check how the catch handles the failure.

The loop still uses pair[0].Contains(...) to match names, so a later match can overwrite an earlier one. I'm not touching that here. GUID parsing is culture-neutral and needs no change.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE and check that Slope, Offset, Length1–3 and ScaleFactor round-trip exactly through WriteCsv and ReadCsv. They should also confirm that the written numeric cells contain a period. For TimeApplied, a round trip under en-US and under a culture whose long date has a different number of commas should give back the same value to the second, since "F" drops milliseconds. One more test should confirm that a line with no comma inside the date still parses.